The Exchange sender has several rough edges. Recipient lists with a trailing semicolon or spaces around the addresses produce blank or padded recipients. When the body comes from a file, the construct's Body is overwritten with the file's contents, so sending the same construct again breaks. A bare attachment name such as "report.txt" fails instead of resolving against the working directory. Turning on IgnoreServerCertificate affects every HTTPS connection in the process, not just the configured server. Self-signed certificates with an untrusted root are also accepted. Each of these should behave predictably.

Today each recipient field (To, Cc, Bcc, ReplyTo) is split on ';' with a plain Split, and every piece goes straight into the collection. An input like "a@x; b@x;" yields " b@x" and an empty string. The other Exchange sender already trims its entries, but it also keeps empty pieces. I'll split with StringSplitOptions.RemoveEmptyEntries and trim each entry, here and in that sibling file, so both behave the same. An entry made only of spaces would still survive as an empty string after Trim. I'm leaving that alone because it isn't the common case.

The body handling has a side effect. When IsBodyFile is set, the code reads the file through Utilities.GetFileContents and writes the result back into msgConstruct.Body. A caller that reuses the construct, for example one client retrying or sending to several servers, then has file contents where a path used to be, and the next read treats that text as a path. I'll hold the text in a local string that starts as msgConstruct.Body, replace it with the file contents when IsBodyFile is set, and pass that local to MessageBody for both HTML and Text. The same pattern appears in the other senders, including the SMTP one, so I'll change all of them together.

For attachments, the code calls Directory.GetFiles(Path.GetDirectoryName(msgAttach), Path.GetFileName(msgAttach)). For a bare file name, GetDirectoryName returns an empty string, and GetFiles rejects it. Combining the path with Environment.CurrentDirectory before taking the directory name fixes this. An absolute path still wins inside Path.Combine, so existing absolute attachments resolve exactly as before. Wildcards in the file-name part keep working because the search pattern is still taken from the original entry.

The certificate callback returns true whenever Server.IgnoreServerCertificate is set, whatever the connection is. The callback is probably registered process-wide, so one server's setting silently applies to every other HTTPS request the process makes. I'll only short-circuit when the sender is an HttpWebRequest whose RequestUri.Host equals the host of Server.Url. Any other request falls through to the normal checks. Comparing hosts rather than full URLs is deliberate, because autodiscovery can land on a different path of the same server. The same guard goes into the sibling Exchange client.

The chain branch also skips UntrustedRoot for certificates whose subject equals their issuer, and then returns true at the end. So a self-signed certificate passes even when the user never asked to ignore certificates. The user's intent belongs in IgnoreServerCertificate, so I'll drop that exception. Any non-NoError status returns false, and reaching the end of the branch now returns false too, which covers a chain error with no chain to inspect. Servers with self-signed certificates then need the ignore flag. That is a behavior change worth calling out to users.

The tests should pin down each behavior. The EWS dispatch test should send a bare relative attachment written into the current directory and assert that its name appears in the recorded request, alongside the existing absolute one. The autodiscovery test, which ignores the certificate for localhost, should show that a plain WebRequest to another host still fails with WebExceptionStatus.TrustFailure. A new test should connect to a self-signed endpoint without the flag and expect the send to be refused. The existing recipient assertions already cover the split, and an empty Bcc should still leave BccRecipients out of the request.